The game test classes (timed game, freestyle and menu tests) each carry their own copies of the same helpers: the scene facade, the screen check, the mouse press and the projection of a named object to a GUI point. Define these once, shared by every game test, so they cannot drift apart.

Today TimedGameTests and FreestyleTests each declare identical private static Scene, Showing, Press and Spot helpers. MenuTests has its own lowercase scene property and a PointAt that projects a garden object from the selected camera. PointAt is written differently: it uses Math.PI / 360 for the half-angle and h - (p.y/p.z/tan + 1)/2*h for y. Worked through, this is the same as fieldOfView * Deg2Rad / 2 and (1 - p.y/p.z/tan) * h / 2, and x matches too. So one projection can serve all three classes without moving any click point. Since every class already derives from GameTest, the natural home is protected static members on that base.

I will put Scene, Showing, Press and Spot on GameTest. I will delete the copies in TimedGameTests and FreestyleTests and delete scene and PointAt in MenuTests. MenuTests then calls Scene and Spot. It keeps its screens property and its own Click helper, which waits 30 frames. The existing tests are the check here, so their outcomes should stay the same, including the Flowers and Wheel clicks.